Point series show nothing useful when a chart is rendered in 2D (GDI) mode, even though they draw correctly in 3D. Each data point should appear as its point-style shape, sized by the series' point size and centered on the point, with shadows like other 2D series.

Today this point series draws only in 3D. It builds a primitive whose dimensions come from m_fSize and passes it to SceneGL.RenderPrimitive with the data point's fill effect and line properties. It does not override RenderDataPoint2D, so on a SceneGDI it probably falls back to a base behaviour that never draws the point shape. I will add a RenderDataPoint2D override that calls the shared RenderPointShape2D helper on the base series, passing m_PointStyle and m_fSize. The bubble series uses the same helper with its bubble style and each point's bubble size, so the shape mapping, shadow handling and fill and line activation live in one place and are not copied into each series.

The helper returns after the shadow when the pass is RenderPass.Shadow. On other passes it activates the point's fill effect and line properties and renders the shape. It maps the rectangle through MapRect or MapRectNR, depending on what GetShapeFromPointStyle returns. I also need a using for Xceed.Chart.GraphicsCore so SceneGDI resolves. A test should check that every point style renders centered on the data point at m_fSize, and that the shadow pass draws only the shadow.